The pointer-down handler on our Button is hard to follow. It calls the target method from two separate branches and checks behaveLikeButton twice, once inside a block that already requires it. Please restructure it so it reads clearly, keeping its behaviour exactly the same.

Today, when the button is enabled, OnPointerDown calls target.SendMessage(method) once whenever actOnPress is set. It does this in a branch guarded by !behaveLikeButton, and again in a nested branch inside the behaveLikeButton block. The button-down sound plays only when both flags are set, and it sits behind a redundant inner behaveLikeButton check. The scale tween (cancel, then scale to nativeScale * 1.05f) runs whenever behaveLikeButton is set. The logic is correct but tangled. Having two copies of the send invites someone to edit one and not the other.

I'll group the code by concern. The first block handles actOnPress: send the message once, and play the sound if the control behaves like a button. The second block, guarded by behaveLikeButton, handles the press animation. I'm not folding these into a single if/else, because the sound and the tween depend on different flag combinations. All four flag combinations, plus the disabled case, must behave as they did before. A test should check exactly one SendMessage when actOnPress is set, the sound only when both flags are set, the tween only with behaveLikeButton, and nothing when disabled.